WinTaskModel keeps its day tasks and its one-time tasks in two lists named only winTaskData1 and winTaskData2. Readers of NetController, the boot test and the model's merge code have to remember which number means which kind of task. The two lists should have names that say what they hold, so the code is easier to read and harder to mix up.

Today NetController clears and fills winTaskData1 with the day tasks, and sets IsDayTask to true on each item. It clears and fills winTaskData2 with the one-time tasks, with IsDayTask false. OnSetUp then merges the two into winTaskData, day tasks first, because the rows in WinTaskView follow that order by index. The numbers carry no meaning, so I am renaming the properties and their backing fields to winDayTaskData and winDisposableTaskData. The OnSetUp loops, its summary and the inline comment change to match. Putting a type flag on one list and dropping the split is not the goal here. Only the names change, so the merge order and behaviour stay the same.

Every reference has to move with the rename. That covers the NetController callbacks and the boot test. Other callers in the project still need a search.

The test should keep pinning the same facts under the new names. The first day task pays (1, 200), meaning 200 coins. The first one-time task pays (2, 1), meaning one boss piece.